The generated Groovy runtime helper classes declare their result locals with the capitalized `Object` type, while the rest of each method uses the C# `object` keyword. Declarations should use `object` everywhere, so the generated code reads consistently and does not depend on how `Object` happens to resolve.

Each of these helper classes has two paths. One reassigns `objectArray` through `coerceArgumentsToClasses` before casting the arguments. The other, which runs no coercion, casts `objectArray` directly. Both paths call a static method such as `IOGroovyMethods.withWriter` with `(OutputStream)@object` and `(Closure)objectArray[0]`. They store the result in a local typed `Object`, then return it from an `invoke` that is declared to return `object`. The local is the odd one out. It is unclear what the capitalized `Object` resolves to in this namespace, and relying on an alias or an imported type for a plain result holder is fragile.

I will change the local's type to `object` and leave the call, the casts and the coercion order exactly as they are. An alternative is to return the call's result directly and drop the local. That is a larger edit across many files, so I prefer the one-word fix. The same pattern appears in the sibling helpers for `collectEntries`, `consumeProcessOutputStream`, `consumeProcessErrorStream` and `execute`, and they need the same edit. Behavior should not change. A test only needs to confirm that both paths still return the underlying method's result.